The MemoryPack wrapper formatters for the gameplay Param types, including the one for Param<ObjectPtr<GlobalBuff>>, no longer line up with the current Param and formatter APIs, so the serialization code probably fails to build. They need to compile again and keep reading the same byte layout. Saved gameplay data must load exactly as it does now, with nothing added to or reordered in the stream.

Both read paths in this wrapper declare the local formatter with the concrete type MemoryPackFormatter<Param<ObjectPtr<GlobalBuff>>>, assigned from reader.GetFormatter<Param<ObjectPtr<GlobalBuff>>>(). The only thing the code does with it afterwards is call Deserialize(ref reader, ref instance). That explicit declaration ties this file to one particular return type of GetFormatter. If the resolver hands back something else, probably an interface or a differently shaped formatter, the assignment stops compiling even though the call would still work. The sibling wrappers for GlobalBuffId and CastTargetType have the same pattern. The Param-building wrappers elsewhere also move from the constructor and the _paramSource/_path members to idRef, paramSource and path, so the Param surface is changing across the board.

I'll let the local be inferred with var, not spell out some new formatter type. The type then follows whatever GetFormatter returns, and the same small edit works across the many similar generated wrappers without naming a type in each one. Everything else stays the same: the wrapper reuse when value is non-null, the nested read into a fresh null instance, the read order, and the InitInstance call on the caller's Param. A test should round-trip a wrapper both with a null value and with an existing one. It should check that the bytes consumed and the resulting instance match what the code produces now.